The test comments in the urlblocker tests point readers to "issue 5" when they explain why a test needs getAllProfiles or setAllProfiles and setRemarkPasteMenu. The comments should keep those dependency notes but stop citing an issue number, so they read on their own.

Three test comments in urlblocker.Tests carry a parenthetical "(issue 5)". One sits above SelectedProfilesAndRemarkChangeTheSelectedRows, one above ViewEntriesShowTheRowsTheyName and one above ProfilesShowOneProfileOrExactlyTheChosenCombination. The useful part of each note is the dependency it names: setAllProfiles and setRemarkPasteMenu in one case, getAllProfiles in the other two. The issue reference adds nothing a reader can follow from the code. Alongside this, other files are replacing bare 5 loop bounds with profilesNumber and literal "%" splits with separator[0]. A leftover "5" next to profile wording could easily be misread as the profile count. So I drop only the parenthetical and keep the rest of each sentence as is, including the note about start values holding a row's profiles.

This is a comment-only edit in the test file. Test names, assertions and the Run helper stay the same, so nothing new needs pinning down. Existing tests should simply keep passing.